With the picture focused, pressing the Up/Down arrow keys on the keyboard should scroll the image the way the scroll handling already does when its KeyDown path is driven directly. The arrows probably get swallowed as dialog or navigation keys before they reach that handler. The tests should also pin two more things. The Illumination option must be on at start, with its menu item ticked to match. The median filter's output must land at a known offset from the source pixels.

The scrolling test currently drives the form through the Key helper. That helper probably calls the KeyDown handling directly, so it passes even if a real keystroke never arrives. In WinForms, arrow keys on a focused control go through PreProcessControlMessage first and are treated as dialog keys. Unless the picture claims them as input keys, they are likely consumed there. I want the test to follow the message loop instead. The Ui.Press helper builds a WM_KEYDOWN (0x100) message for the window's handle and offers it to PreProcessControlMessage. It calls WndProc only when the message is not reported as processed. Then I focus the image, press Down, and expect ScrollBarVert to equal ScrollBarVertLargeChange. That value follows from the earlier Up having left it at LargeChange minus SmallChange. The picture control itself probably needs to mark the arrows as input keys, and I still need to check where that belongs.

Two smaller gaps go with this. The options test clicks Illumination without first confirming the starting state, so it now asserts that image.Illumination is true and mnuOptionsIllumination is checked. The median test only checked that variance drops. It now also requires median.At(5, 40) to equal before.At(5, 39), which fixes where the filter's output sits relative to its input. I still need to confirm that this offset matches the neighbourhood the filter actually uses.